The matter-type metadata sync helpers in the business tools no longer build cleanly: the bare name MetaData in their signatures does not reliably mean the data-object class now that MetaData is also a namespace under OBVATO.Core. They should build and keep taking exactly the same metadata object, so callers and linked indexed metadata sync behave as before.

SyncMatterTypeDefMetaData and SyncDeleteMatterTypeDefMetaData take a parameter typed as plain MetaData. The file lives in OBVATO.Core.BusinessTools and imports both OBVATO.Core.DataObjects and OBVATO.Core.MetaData. Because OBVATO.Core is an enclosing namespace, the compiler probably looks at its members, including the MetaData namespace, before the file's using directives, so the simple name can land on the namespace instead of the class. I will write the parameter type as DataObjects.MetaData. That resolves against OBVATO.Core to OBVATO.Core.DataObjects.MetaData, which is the same type, so callers need no change.

An alias such as using MetaDataBO = ... would also work, but it adds a name used in only two places. The partial qualification makes the intent clear where the type is used. The OBVATO.Core.Settings import looks unused, so I am dropping it to narrow name lookup, but I still need to check that nothing else in the file depends on it. A clean build is the main check. A test should confirm that both sync methods still accept the metadata object callers pass and still update or delete the linked indexed metadata.